References to the Pelrenia library from inside Brivirel code are fragile. A qualified name such as Pelrenia.Math.CrystallographyMethods can bind to something other than the library's root namespace, depending on what the enclosing namespaces contain. These references must keep resolving to the library so the build stays correct.

In DefectSceneComposer the metric tensor comes from Pelrenia.Math.CrystallographyMethods.Metric(c.A, c.B, c.C, c.Alpha, c.Beta, c.Gamma). C# resolves that leading Pelrenia identifier by walking outward from the enclosing namespace. If any enclosing namespace has a member called Pelrenia, lookup stops there and never reaches the library. That probably happens with a nested namespace or a type somewhere under Brivirel, and the result is a compile error or a wrong binding. The same pattern appears across the diffractometer options, export and crystal-defect view models.

I am prefixing the call with global:: so it anchors at the root namespace. I prefer this to a using alias or renaming the local symbol: it is local, explicit, and does not change behaviour. The metric arithmetic and the Indices call stay exactly as they are. The check is that the solution builds, and that existing tests of the fractional-to-reciprocal index conversion still pass unchanged.